Several test classes each have their own way of opening the main window, and they disagree. Only the start test clears the command-line project file, so the others may start with a project left over from earlier. Every test should open the window the same way, with no project.

Today the start test parses empty arguments, sets Gui.Program.CommandLine.ProjectFile to null, points TerraStereoPath at the assembly, then builds Form1, shows it and pumps events, all inline. The shapes tests have an openForm and the settings/controls tests have an open() that do the same except the ProjectFile reset. CommandLine is probably static and shared by every test in the process, so a ProjectFile set elsewhere could make one of those forms start with a project loaded. That would make results depend on test order.

Patching each copy would fix it only until the copies drift apart again. I'd rather lift the start test's setup into one internal static openForm on StartTests that returns the shown form, and have the other classes call it. The caller still owns the form: most wrap it in using, while the settings tests close it and reopen it to check what was saved. MainWindowStartsShowsAndCloses keeps its assertions on visibility and the menu strip. Those assertions now also check the shared helper.